The blueprint action behaviours still call the old TypeConversion helpers to parse literal parameter text, such as Vector2, Vector3, Bool, Float and Color values. These calls need to go through the motion platform's shared conversion routines so that every action parses literal parameters the same way, and so that the project still builds once the old helpers are retired.

In this file, the UGUI_SET_SIZEDELTA branch parses a literal Vector2 with TypeConversion.Vector2Conversion(para_array[2], out f_Success). It then logs an error when f_Success is false. That works only while TypeConversion exists and has an out overload. The shared routines under Motion.MotionPlatform (Motion_Compute) take the success flag by ref instead, so the flag has to be set to true before the call. This code already does that. I'm switching the call to Motion_Compute.Vector2Conversion with ref, adding the using for Motion.MotionPlatform, and updating the comment that names the helper.

I'm not keeping a TypeConversion wrapper that forwards to the new routines, because the aim is one parsing path. The same swap is needed in the audio, anchored-position, create-empty, video, background-colour and colour actions. Other files probably need it too, so I'll search for any remaining TypeConversion references. A test should check that a well-formed Vector2 string sets _posVec and keeps f_Success true, and that malformed text clears the flag and logs the error.